Downloading a purchased file serves the wrong one when an order line has more than one download file, or when the customer has other ECD orders. The download should return exactly the file for the requested order, line and file id.

Right now `Download` calls `oColl.Fill(OrderNumber, OrderLine, FileId)` and then immediately calls `oColl.Fill()` with no arguments. The comment claims the filtered fill leaves only that file's record. But the unfiltered call probably reloads the collection without the filter. If so, `oColl[0]` and `DCDFileDetails[0]` become whatever record happens to come first, not the one that was asked for. The fix is to drop the second `Fill()` so the collection keeps only the filtered result. I also want to correct the comment so it no longer talks about an unfiltered fill.

I considered keeping the unfiltered fill and then searching for the matching order, line and file. That would duplicate filtering the collection already supports, so I'm not doing it. The existing null and `Count > 0` guards still cover the case where nothing matches. A test should store two download files on different lines of one order and check that each request returns its own file. Separately, I need to check whether the download count is actually saved.